The Populate method that decides whether the player is in an official rated race and lists rivals in the player's class is hard to read. Its identifiers are opaque: the output object is called session0, the player's car index is ci, the session number is num, and the loop variable over metadata rows is h. The header comment uses the same unclear names. I want the names to say what each value is, so the next person to touch the entrant logic can follow it without tracing back through the code. Behaviour and output keys must not change.

Populate takes a JObject it writes into, the session object, the per-car metadata rows, and a raw lookup for live arrays. It decides officialRace. Then it writes irPlayerCarIndex, irSessionState, irSessionKey, irTeamRace and irEntrants, and irPlayerFinished only when the race qualifies. When the race qualifies, it walks the metadata and adds one JObject per eligible car in the player's class. The logic is fine. The trouble is the names. session0 sits right next to a parameter called session and to the "session" key read from session0 itself. That reads as if there are two sessions, when session0 is really the output frame that already carries session, replay and sessionKey. ci, num and h tell the reader nothing, and ci in particular gets compared against per-row carIdx values, so it is easy to mix them up.

I will rename session0 to frame, ci to playerIndex, num to sessionNumber, and h to driver. I am keeping this a pure rename with no restructuring. The code might suggest pulling the eligibility check or the session key building into helpers, but that widens the change and makes review harder. The point here is readability, and renaming keeps the output identical by construction.

Renaming a parameter of a public static method matters only when a caller passes it by name. I still need to look at the callers of Populate to confirm none of them uses a named argument for session0. Positional callers are unaffected. No other code file changes with this, which fits that expectation, but I will check rather than assume. The JSON keys written into the frame, such as "irPlayerCarIndex" and "irEntrants", stay exactly as they are. Downstream readers depend on those strings, not on local names.

Inside the method I have to watch for shadowing and collisions. carIdx already exists as the per-driver index inside the loop. That is why the player's index gets a distinct name, playerIndex, and not anything containing "carIdx". driver as the loop variable does not clash with driverInfo, which is declared earlier. sessionNumber is passed to SessionStandings.Session and used in the early-return null check, and both uses must switch together. The closure passed to metadata.FirstOrDefault captures playerIndex, and the Item(flags, ...) lookup for irPlayerFinished also uses it, so both sites need the new name. The irSessionKey concatenation uses both sessionNumber and playerIndex at its tail.

The file header comment describes writing into session0 and requiring that session0 already hold session, replay and sessionKey. It should say frame now, or the doc will point at a name that no longer exists. The inline comments, such as the example A|123|2|4|7 key and the bit-0 note on flags, do not name the variables, so they stay as they are.

For tests, the existing behaviour is what needs pinning. One test should cover an official race in which a player row matches playerIndex. It should assert irSessionKey in the sessionKey|subsession|number|class|car form and assert that irEntrants holds only same-class, non-pace, non-spectator, non-AI cars, each once. A second test should cover a non-race or replay frame: officialRace is false and irEntrants is an empty array. A third should have a missing player row, where irPlayerCarIndex is -1 when neither DriverCarIdx nor PlayerCarIdx is numeric. If these produce the same output before and after the rename, the rename is safe.